After the service recovers from an SMTP outage, a second outage is not handled: recovery never starts again, so faxes received during the later outage are not delivered once SMTP returns. Every SMTP failure should start recovery, not just the first.

Today, StartNewTimer in this class only re-arms the base timer while the last check found an error; once Error is UNKNOWN, the loop simply ends. Nothing resets LoopFlag at that point, so it probably still reads as running. The next failure then likely sees a loop it thinks is active and does nothing. Even if it called Start, the base Start probably creates the timer thread only the first time, so a second call would not restart the loop. That needs a quick look in the base class to confirm.

I'll fix both halves here rather than change the base class. When the loop ends on UNKNOWN, I clear LoopFlag. I also override Start so that if ThreadTimer already exists, it sets LoopFlag and calls base.StartNewTimer directly, skipping the override's error check. The first start still goes through base.Start. The existing test should carry on past the first recovery. It should stop SMTP again, drop fax 3203, wait for another "SMTP IS DOWN" output, restart SMTP, and confirm that 3203's mail arrives.